The align-selection handlers in the diagram editor's menu code no longer build cleanly. The bare name `Alignment` can now resolve to more than one type: the platform alignment enum and other alignment types such as the graphics `Alignment`. The left, middle and right alignment commands and the top and middle alignment commands should keep working as they do now, without the build depending on how that name happens to resolve.

In this file, each handler (Kkw, ykt, Akh, dkM, oky) checks that `Editor.Selection.Count > 1` and then calls `Editor.eMUe` with a vertical and a horizontal `Alignment` value. One side is always `None`. Across the codebase the short name `Alignment` now collides. There is `Quaratia.Platform.Alignment`, there is `Quaratia.Axvg.Graphics.Alignment`, and there is `Platform.LayoutInformation.Alignment`. Depending on the usings in each file, the compiler either reports the name as ambiguous or picks the wrong type. The same pressure applies to `Containers`. The alignment code path, meaning `tGvI` and the `Align`/`GetAlignOffset` switch, expects `Quaratia.Platform.Alignment`. So I am writing the fully qualified name at each use site rather than adding a using alias.

A file-level alias would be shorter, but it could shadow other `Alignment` uses elsewhere in the file. Fully qualified names keep each line unambiguous and match the sibling files. The behaviour stays the same: the same enum members go to the same method, and the guard is unchanged. What is left to check is that `eMUe`'s parameters are probably declared with the same qualified type. A test only needs to confirm that the project compiles and that aligning two or more selected objects still moves them as before.